When a card box is opened, cards the player has never owned before are not marked as new. Cards already owned once are wrongly flagged instead. Closing the box also leaves the box's blocking overlay active. New-card highlighting should be correct, and closing should leave no leftover blocker.

In both places where a revealed card is set up, I compute the owned total from CardManager.Instance.GetCardsCount for the card's type and index, then subtract cards[cardIndex].count. The comment there says the owned total already includes this box's cards, so the result is how many were owned before the box. A card is truly new when that prior count is zero. The code checks count == 1, which flags cards the player already had exactly one of and misses genuinely new ones. I fix the comparison and the comment together so the explanation and the check agree. Both call sites need the same fix, because they duplicate the logic.

A test should pin down both cases: opening a box with a never-owned card shows it as new, and a card owned once before does not.

Separately, the close/cleanup path turns off menuBlockField's raycastTarget, hides actionButton, and clears fade, but it never deactivates boxBlockField. So the overlay probably stays up and keeps blocking input after the box is gone. I add that deactivation alongside the other teardown.